Running the WSUS cleanup maintenance script against SUSDB fails once it runs past about 30 seconds. The connection comes up, but the SQL command is cut off with a timeout, so the cleanup never finishes on large databases. The script should be allowed to run to completion, however long that takes.

Right now, in the Windows Internal Database branch, the connection string sets Connection Timeout=6000, which only bounds how long opening the connection may take. The SqlCommand built from the script keeps SqlCommand's default 30-second CommandTimeout, and the existing comment says so. The second branch, which uses connectionString1, probably a regular SQL Server instance, builds its SqlCommand the same way. The maintenance script often runs far longer than 30 seconds, so ExecuteNonQuery throws a timeout partway through. That is the failure.

The fix belongs on the command, not in the connection string, because raising the connection timeout further would not change command execution at all. I'll set CommandTimeout to 0, meaning no limit, on both SqlCommand instances. A large fixed value could still be too short on a badly bloated database. I'll also update the comment so it no longer says the command keeps the 30-second default. A test should confirm that both code paths run a script longer than 30 seconds without a timeout exception.